Voiding one leg of an internal transfer in treasury leaves things inconsistent. The Finanzas reversal is looked up by module and account instead of by the movement's own entry, and the other leg stays active. Voiding either leg should void the shared Finanzas entry and both treasury movements, so that balances return to their prior values.

Right now the cancellation in TesoreriaService calls AnularPorOrigenAsync with TRANSFERENCIA_INTERNA and the movement's IdCuenta. That reaches Finanzas by origin and account, not by the entry the movement actually points to through IdMovimientoFinanzasRef. Both legs of a transfer share that one Finanzas entry. So voiding one leg can miss the right entry or hit the wrong one, and it leaves the sibling leg active, which throws off the computed balances. I'll void by id with AnularAsientoPorIdAsync. Then I'll look up the other movements that carry the same IdMovimientoFinanzasRef, excluding idMovimiento, void them, and finally void the requested one. Movements without a reference keep skipping the Finanzas step.

The transfer test should void the destination leg, the entry side. It should then check that caja returns to 500 and banco to 0, and that the Finanzas movement's Estado is false.